In the stage 8 pitch handler of PitcherController, the local names tmpArray and tmpStageNum are misleading. The number parsed from ballId is a ball number, not a stage number, and the array holds the parts of the id. Give them names that say what they hold, so the sound-index logic is easier to follow. Behaviour must not change.

Right now the code splits ballId on '_' into tmpArray and parses the second element into tmpStageNum. For ids EnemyBall8_8, _9 and _10 it overrides that number to 5, 6 or 7 and plays the matching Pitching_Ball animation. Otherwise it plays "Pitching_Ball" plus the raw second part. After that it picks seThrow8 from seThrowList at the number minus one. The number is plainly a ball index, since the comment calls it a 1-based index into seThrowList. Calling it a stage number is wrong, because the stage is always 8 in this branch. So I'm renaming the array to idParts and the number to ballNum.

This is a rename only. The parse, the three overrides, the animation names and the minus-one index stay the same. The existing caveat also stays: an id with no second part still throws at the parse, and that is documented in the comment above it. These are locals, so nothing outside this method has to change. A test should confirm that "EnemyBall8_3" still selects index 2 and "EnemyBall8_9" still selects index 5.